The "recently opened" group is created with the All Devices group's ID, and the check that skips built-in groups while collecting devices compares against that one ID twice. Each built-in group should be identified by its own ID, so the skip logic stays correct if the IDs diverge.

Right now the device-list setup gives recentlyGroup the ID NodeFactory.AllGroupID. The loop that collects devices from ITreeGroup nodes skips any GroupViewModel whose ID equals AllGroupID, and the condition repeats that same comparison on both sides of the OR. It works only because both built-in groups share one ID. It reads like a typo, and nothing in this code ties the recently group to its own identity.

I'll create the recently group with NodeFactory.RecentlyGroupID and make the second comparison use that constant. I'll also update the comment to say the two constants currently have the same value. Simply removing the duplicate comparison would leave the recently group depending on AllGroupID. If the values ever split, its devices would be collected a second time. Since the values are equal today, runtime behaviour should not change. Any other code that finds built-in groups by AllGroupID probably still needs a look. A test should build a tree with both built-in groups plus a user group, and check that the collected devices come only from the user group, with no duplicates.